The GNP mapping check has to build against the newer version of the JSON Schema library the SDK now depends on. That version has replaced validation with evaluation, renamed the detailed output format, and changed how pointer segments and pointers give back their text. The mapping validation should behave exactly as before. Invalid mappings still throw with the full nested error tree, and local $ref lookups still resolve.

SchemaExtensions currently holds a shared ValidationOptions set to OutputFormat.Detailed so that ToErrorMessage can walk nested child results. Validate calls a.Validate(b, Options) and throws a FenlarioException with SdkUsageError when the result is not valid. The pointer walker splits the pointer into single-segment pointers built from segment.Source, pushes them onto a stack in reverse order, and follows a local ref when p.Source ends with "$ref". In the updated library these members have new names. I need EvaluationOptions, OutputFormat.Hierarchical and JsonSchema.Evaluate in place of the old ones, and ToString() in place of Source on both segments and pointers.

I want a one-for-one swap and no rewrite of the walker. The stack-based $ref following and its requirement of at least one segment stay as they are. Hierarchical is the format that keeps the nested results, so the error message still carries child errors. I also split the combined var declaration into two statements so each one reads plainly. One thing I must check: for pointers ToString() may render differently from Source, for example with or without a leading "#". The "$ref" suffix test does not care, but IsAdditionalProperties in JsonPointerExtensions uses StartsWith("#/additionalProperties") and I am moving it to ToString() too, so its prefix needs a look. A test should confirm that an invalid mapping still throws with nested messages and that a $ref path still resolves.